In this file's getFieldAttribute, the fields that serialize as XML elements (ids 5421428, 1242059, 5281449) hand back their XmlElementAttribute only when asked for AttributeEnum.description. Callers asking for the XML element attribute get nothing, so reflection-free serialization loses the element shape. These fields should answer to the element kind.

Right now, for each of these three field ids, getFieldAttribute compares attributeName against AttributeEnum.description and, on a match, returns an XmlElementAttribute with Form set to Unqualified. The kind being checked does not match the object being built. A caller asking which XML element attribute a field carries probably gets null or falls through. A caller asking for a description gets an XmlElementAttribute. So the fault is the key in the comparison, not the attribute that gets built. I am changing only the comparison to AttributeEnum.XmlElement, which names what actually comes back. The Form setting, the switch on fieldId % 10, and the later checks for these ids stay as they are.

Related files make the same correction: their keys were description, saXmlElm, xmlelt, Xml or PROPERTY. Some files also move attribute-only fields to XmlAttribute and class-level checks to Serializable. Other generated contracts still need a look for stray keys, and probably so do the doc comments that name the old kind. A test should assert that each of the three ids returns an unqualified XmlElementAttribute for XmlElement and no longer returns it for description.